The OU entity has nowhere to hold its passport details: founders, the person responsible for the EGE, contacts, key dates and OKPO/OKATO/OKOGU codes. The MUO passport also has no address. Both should be stored in the database so the OU and MUO passport data can be served to clients.

Today `Ou` holds only its codes, names, activity flag, class and application server. `MuoPassport` is a plain class that declares its own `long Id` and does not inherit from `StuderObject`, the base that the other persisted entities in this namespace share. The mapping code probably treats `StuderObject` subclasses uniformly, so moving `MuoPassport` onto that base and dropping its own `Id` lets it be mapped the same way. I still need to check that nothing depends on the old `Id` declaration.

The OU passport belongs to a single OU and has no identity of its own, so I give `Ou` a `Passport` property of type `OuPassport`. The mapper registers that type as a component, which stores its fields in the OU row and avoids a separate table. NHibernate can leave a component null when all its columns are null, so readers such as `GetPassport` must fall back to an empty passport.

The address differs. `Address` is a separate `StuderObject` entity, and `MuoPassport` refers to it many-to-one. The DTO conversion probably has to cope with a null address as well.

Tests should check that a null OU passport yields empty DTO fields and that a MUO passport with and without an address round-trips.